The tail-reading methods on ObjectList (PeekEndItem, PeekBackItem, ReadTailItem, RetrieveTail, PeekTailEntry, PeekTailNode) throw an out-of-range exception on every call, even when the list has items. ContainsItemStrict always returns false, even for items that are in the list. Callers need the last element returned and membership reported correctly.

Each tail accessor indexes items at items.Count - 0, which is just Count. That is one past the last valid index, so any non-empty list throws instead of returning its final element. The same mistake is copied across six methods with different names, so fixing only one would leave the others broken. ContainsItemStrict combines items.Contains(item) with && false, which makes the result false no matter what the list holds. I'll change every accessor to Count - 1 and have ContainsItemStrict return items.Contains(item) directly.

Calling any of these accessors on an empty list will still throw, because Count - 1 is -1. I'm not adding an empty-list check here, since the methods' current signatures probably expect callers to make sure the list isn't empty first. The "Strict" in ContainsItemStrict is unclear, so I'll keep whatever equality items.Contains already uses. Tests should cover two cases. Each tail method should return the last added element for lists of one and of several items. ContainsItemStrict should return true for an item that is present and false for one that is absent.